Converting a bookmark's YAML back to JSON fails when its selected values are written as mappings (IsNumeric, Number, Text), which is how Prepare writes them. Only plain scalar values are read today. Bookmarks round-tripped through YAML should convert back to JSON and keep their selected values.

The YAML reader for the list of QOpsFieldValue handles a sequence of plain scalars and turns each one into a value with only Text set. After that loop it expects SequenceEnd. The plain serializer writes each value as a mapping with IsNumeric, Number and Text, so on those files the parser hits a MappingStart where it expects SequenceEnd, and the conversion fails. The JSON converter reads both forms, so the YAML side should too.

After the scalar loop, I'll add a second loop that consumes mappings. For each key, Number goes through NaNToDefaultYamlConverter so that NaN and similar numbers are handled as elsewhere. IsNumeric is read with bool.Parse and Text is taken as it is. Unknown keys still get their scalar value consumed, so they are skipped. A sequence that mixes scalars after mappings still won't parse, but mixed lists probably never occur. The test should convert a bookmark whose Selected holds one mapping value and check that its Text, "North", ends up in the JSON.